On the sale product cancel order list, searching while on a later page can leave the grid on a page that no longer exists for the new results. Deleting the last row on the final page can leave an empty or invalid page. Searches and deletes should always land on a valid page.

Today Button1_Click calls BindDbGrid1 with the search text, but DataGrid1.CurrentPageIndex is not reset first. A narrower filter can return fewer pages than the index the user was on, so the DataGrid either errors on an invalid page index or shows nothing. The delete handler has a similar problem. It deletes the row from Melvovex_TalbeTra_SaleProductCancel by Id and rebinds without adjusting the index. If the deleted row was the only one on the last page, that page disappears. I reset CurrentPageIndex to 0 on a new search, matching the sibling pages. In the delete handler, before rebinding, I check DataGrid1.Items.Count. Items still holds the rows of the page that was rendered, so a count of 1 or less means the page is about to empty. In that case I step back one page.

The CurrentPageIndex greater-than-0 guard keeps the index from going negative. Deleting the last row on the first page just shows an empty grid. Other pages instead clamp the index inside their bind methods against the row count. Whether this file's BindDbGrid1 needs that same safeguard still needs a look. Tests should cover three cases: searching from page 3 shows page 1; deleting the only row on the final page lands on the previous page; deleting on page 0 stays at 0.